Several archive instances on disk share one table of open file streams, and that sharing leaks between them. Disposing one archive force-closes streams that belong to other archives. The list of open files includes other archives' files, with mangled relative names. Copying a file ignores the caller's overwrite flag and leaves a stale cached entry for the destination. Writing from a stream clears the cache under the wrong key. Each archive should act only on its own files. The overwrite flag should be respected, and the cache should never serve outdated content after a copy or write.

The table of open streams, `_threadSafeFileStreams`, is keyed by full path and is shared: each stream's Disposed handler removes its own entry. `Dispose` today snapshots every value in that table, logs "Not all disposed!" and disposes them all, whatever archive opened them. The open-files listing also takes every key and strips `ArchivePath.Length + 1` characters from it. For a key from another archive, that produces a meaningless name, and if the key is shorter than the prefix it probably throws. The root cause in both places is the same: neither filters by owning archive.

I'll add a private `IsInArchive(fullFilePath)` check and use it in both places. The check requires the path to be strictly longer than `ArchivePath` and to start with it under ordinal comparison. The character right after the prefix must also be a directory separator (either kind), unless `ArchivePath` itself already ends in one. That boundary test matters. Without it, an archive at "C:\data" would claim files under "C:\data2". A plain `StartsWith` is the obvious shortcut, but it is wrong for sibling folders with a shared prefix. In `Dispose` I'll take the snapshot inside `lock (_threadSafeFileStreams)`, because other archives may add or remove entries concurrently. I'll dispose outside the lock, since each Disposed handler touches the same table and should not run while I hold the lock. The error is logged only when this archive actually has leftover streams.

The copy method receives an `overwrite` argument but passes straight to `FileEx.SafeCopy` without using it. I'll return false when `overwrite` is false and the destination already exists. After the copy I'll call `RemoveFileFromCache` on the full destination path, so a cached old version is not served. I'll evict even if the copy reports failure, because a partial copy may still have touched the file. There is a small window between the existence check and the copy, which I'm accepting here.

In the stream-writing method, the cache is cleared with the relative `fileName`, while `SetFile` uses the full path. Cache keys are full paths, so the relative-name eviction probably never matches anything. I'll pass `fullFilePath` instead. `CreateMissingFolders` receives a full file path, but it calls the instance's `CreateDirectory`, which probably expects a path relative to the archive and would resolve it again. I'll call `DirectoryEx.CreateIfNotExists` directly with `NotEnoughFreeSpaceOnDiskCallback`, so the disk-space notification still fires. Other callers of `CreateMissingFolders` still need a look to confirm they all pass full paths.

Tests should cover the following. Two archives with open streams: disposing one must leave the other's streams usable, and each listing must show only its own relative names. A sibling directory whose name extends the archive folder name must not be counted as inside the archive. An `ArchivePath` with a trailing separator must still match its files. Copying with `overwrite` false onto an existing file must return false and leave the file unchanged. After an overwriting copy, and after a stream write, reading the file must return the new content rather than a cached copy.